Several scripts still cast values that already have the target type. Examples are `GetComponent<DaruStates>() as DaruStates` and `attackSounds.DaruAttack1 as AudioClip`, and `Dummy` builds its delegate explicitly. This clutters the code and hides intent. It should read cleanly, with no change in behaviour.

In `AttackPlayer` and `LaunchPlayer`, the last collider in `colliders` is used to fetch its `DaruStates` component, and the result is then run through `as DaruStates`. The generic `GetComponent<T>()` already returns `T`, so this `as` is an identity conversion. It never changes the value and never yields null on its own. Dropping it leaves `daruReference` assigned exactly as before. That includes the case where the component is missing, because `GetComponent` still returns null.

The same cleanup fits the other scripts touched alongside this one. I'm stripping `as cameraMoveScript` and the `as AudioClip` casts in `DaruStates`. Those casts are probably identity conversions too, but I still need to check that the `attackSounds` fields are typed `AudioClip`. If any field is declared as a base type, removing the cast would break compilation. In `Dummy` I'm swapping the explicit `new SuperSprite.AnimCompleteDelegate(...)` for a method group conversion. The test is simple: a clean compile, plus the existing attack and launch behaviour staying unchanged.